Our user exceptions are meant to carry two messages: the localized one the user sees, and an invariant copy for logs, support and telemetry. When the UI runs in a non-invariant culture, InvariantMessage ends up holding the same translated text as the user-facing message, so logs fill up with wording in whatever language each user happens to run. Every PageUserException factory, across all the files that build them, should store the neutral resource text in InvariantMessage no matter the current culture. Support can then read and search error reports in one consistent language.

Each factory builds a PageUserException, sets the code, resource key and group name "Client", and then checks whether UserExceptions.Page.Culture is the invariant UI culture. If it is not, the factory assigns InvariantMessage from UserExceptions.Page.ResourceManager.GetString with only the literal key. After that, AddMetadata runs and its result is returned. The intent of the culture check is clear: when the visible message is already neutral, skip the extra copy. When it is localized, keep a neutral one as well.

The bug is in the lookup itself. The one-argument GetString resolves against the thread's current UI culture. So in exactly the case the guard lets through, where the culture is non-invariant, the call finds the satellite resource and returns translated text. InvariantMessage therefore probably just repeats the localized message. It is the invariant text only when the lookup falls back to the neutral resources. The guard and the lookup contradict each other.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That makes the ResourceManager skip satellite assemblies and read the neutral resources directly. The code suggests two other approaches. One is to switch CultureInfo.CurrentUICulture around the call. The other is to set UserExceptions.Page.Culture temporarily and read the generated property instead of the literal key. Both mutate shared state: one changes thread state, the other changes a static on the generated resource class. That could leak into concurrent callers or be left wrong if something throws. The explicit culture argument is stateless and keeps each line's shape. It also leaves the existing key literal untouched.

I am keeping the literal keys exactly as they are, since the comments warn that the lookup goes by name and a mismatch silently yields null. The guard and the AddMetadata ordering stay the same, because the comments say AddMetadata must run last to see InvariantMessage. The same mistake repeats in every factory and in the sibling files. Those files use the extension-method form and variables named userException, exception and exc. The comment in this file says each copy has to stay in step, so all of them change together. The factories in the remaining files also need a sweep so none are missed.

There are some edge cases. If a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup now returns null where it used to return something. That is more honest, but it is worth checking that every key has a neutral entry. How IsInvariantUICulture treats a null Page.Culture still needs a look. Nothing changes in that guard, but the result only matters when the guard passes. If any of these files is produced by a generator, the template has to change as well. Otherwise the next regeneration brings the old call back.

A test should set the UI culture, and Page.Culture, to a culture that has a satellite translation. It should then call a few factories, for example the one for NoDashboardWasProvidedToView, and assert that InvariantMessage equals the neutral resource text and differs from the localized message. A second case under the invariant culture should confirm that InvariantMessage stays unset. A reflection-style test over all factories that asserts a non-null InvariantMessage under a non-invariant culture would also catch key typos.